The event popup cell and the gacha popup cell name their press sounds with the full FenvaTo namespace prefix, while newer sound code uses the short SoundDiv names. The cells should read the same way, with the same sounds and the same behaviour as today.

Right now OnPressedCell in EventPopupCell plays SE_PUSH_MENU_BUTTON through SoundManager.Instance.LoadAndPlayUISE. It names the sound as FenvaTo.SoundDivExtentions.GetSoundName(FenvaTo.SoundDiv...) and uses AudioClipLoader as the loader. The sound plays before the empty-linkString check, so it sounds even when there is nothing to open. I only want to drop the namespace prefix so the call matches GashaPopupCell and the newer sound code. The sound, the loader and the order of the calls stay as they are.

The short names have to resolve to the same types, so I still need to check that this file has a using for FenvaTo, or wherever SoundDiv now lives. I also need to check that no other SoundDiv or SoundDivExtentions is in scope and makes the name ambiguous. EventBanner uses the extension form, SE_PUSH_EVENT_AND_CAMPAIGN_CELL.GetSoundName(). I keep the static-call form to match GashaPopupCell and keep the edit small. A test should confirm that pressing the cell still plays SE_PUSH_MENU_BUTTON and that an empty linkString still plays it without opening anything.